The shared settings module lacks several globals that other code expects: the 100% size and position of the Azzurra device form (B040), a mobile-screen flag, the application the database connection targets, and the text of a combo's empty entry. Without them that code cannot build or get sensible defaults.

Today the module holds the scaling globals (offset fonts, anti-overflow), then the appearance flags, each a public field with a default. Nothing in it describes the Azzurra device form's base geometry, whether the screen is a mobile one, which application the connection belongs to, or what a combo's empty entry reads. Callers such as the B040 form, the combo fillers and probably the connection-string code need these. Declaring them here with defaults keeps them alongside the other `_VG_` settings, so each form does not carry its own copy. I set the form to 355×276 at location 334,246, which is its 100% size for the scaling code to work from. `_VG_mobileScrren` defaults to False. The combo's empty entry is a constant empty string.

The application setting defaults to `Values.Applicativo.Retail`. That way anything that reads it without setting it keeps pointing at Retail's own database. Other applications, like ResVenIxnedor, are chosen explicitly. The oddly spelled `_VG_mobileScrren` and `_GENERIC_EMTY_ITEM_COMBOBOX` must match the spelling their callers use, so I keep them as they are. The settings test should still find `DATABASE=` followed by the configured database in `getStringConnection()`, and `DATABASE=IxnedorDb;` when ResVenIxnedor is asked for. Whether the default-argument path in `getStringConnection` reads this new global still needs a look.